Events in the SmartWizards framework are handled by background workers kept in a shared queue. The worker finishing and a new event arriving touch that queue from different threads without coordination. Under load this can leave an event's mapping never started, start two mappings at once, or corrupt the queue. Workers should still run one at a time, in arrival order, without stalling or overlapping.

Today each event creates a BackgroundWorker `wk`. The code enqueues it into `_eventsQueue` and starts it only when the count becomes 1. In the finally block, the running worker dequeues itself, checks whether the queue is now empty, and either fires the page-level callback for `_currentPageName` or peeks and starts the next worker. The finally block probably runs on a different thread than the enqueue path, and `Queue<T>` is not thread-safe. If an enqueue lands between the dequeue and the count check, both sides can decide to start the same worker, and `RunWorkerAsync` on a busy worker throws. Another interleaving can have each side assume the other will start the new worker, so it never starts.

I'll take a lock on `_eventsQueue` around enqueue-plus-count-check and around dequeue-plus-peek-start. Both sides then decide about the head atomically. Inside the lock I capture whether the queue became empty, so the `_currentPageName` callback posts outside the lock and nothing runs user code while holding it. A test should queue events from several threads and check that each worker runs exactly once, with none overlapping, and that the page callback fires once the queue drains.